In the arc-cutting routine of the KDT_LNC program generator, the boolean that records the arc's direction is named `flag`. The name says nothing about what it means, so the G2/G3 branching is hard to read. The variable should get a descriptive name, and the generated G-code must come out exactly the same.

Right now `flag` is set to true when `Arc1.ClockWise()` returns true and to false otherwise. Inside the depth-stepping `while(height > depth)` loop, `if (!flag)` picks the branch that emits a G3 move, and G3 is the counter-clockwise arc command. A reader has to trace the assignment back to learn that `flag` means "the arc is clockwise". Its Russian comment only says it marks a change of circle direction. Renaming it to `clockwise` makes the condition read as what it tests.

I am only renaming. I am not folding the if/else into `clockwise = Arc1.ClockWise()`, because that is a separate cleanup and I want this step kept mechanical. Every use of the variable inside the loop body has to be renamed, and some of those uses probably lie beyond this hunk, so I still need to check that none are missed. A regression check should confirm that both clockwise and counter-clockwise arcs produce byte-identical G2/G3 output compared with before.